The `__ENCAddToList` helpers lock `__ENCList` through hand-written `Monitor.Enter`/`Monitor.Exit` calls, with a flag variable and a try/finally. This is verbose and hard to read. The goal is the same thread-safe add and trim behaviour, written the idiomatic C# way, and consistent across every class that has this helper.

Today `__ENCAddToList` copies `__ENCList` into a local `list` and sets a bool `__ENCAddToList_locked` to false. It calls `Monitor.Enter(list, ref __ENCAddToList_locked)` inside a try, and calls `Monitor.Exit(list)` in the finally only if the flag was set. Inside that block it trims dead weak references when `Count == Capacity` and then adds a new `WeakReference(value)`. This is the same pattern the C# compiler emits for a `lock` statement, so writing `lock (__ENCList)` gives the same acquire and release semantics, including the release when the body throws. There is no need for a custom Monitor call such as `TryEnter` with a timeout, because the existing code never uses one.

One subtlety: the current code locks a snapshot of the field in `list`, and `lock (__ENCList)` also evaluates the field once, so the behaviour is the same. The body itself stays untouched. The `MyApplication` helper has the identical pattern and needs the same rewrite. A test should add values from several threads at once and check that the list stays consistent and nothing throws.